The game scripts no longer compile, and roleBase is one of the files blocking the build. It checks the role's kind against a ROLE_TYPE member that does not exist. It also calls the main game logic's buff-icon removal and camera zoom-in with fewer arguments than those methods probably now take. The game has to build again with the same behaviour as intended: only the human user's role gets the extra 100 cash when passing the start, and the special-skill icon still clears and the camera still zooms in where it does today.

In roleBase, the pass-start reward adds 100 to passCashAdd when roleType equals ROLE_TYPE.PLAYER. The enum now defines PLAYER_MOLEY, AI1, USER, ENEMY and NPC, so that member is gone. The special-skill paths call removeBuffIcon(role, ICON_TYPE.SPECIIALSKILL) with two arguments. The resume switch, cases "0" to "3", calls cameraZoomin() with none. Across the project, call sites are gaining explicit arguments: addBuffIcon gets a null, and addComboEffect gets a trailing 0. So the gameScnLogic signatures probably have required parameters with no defaults, which leaves these calls short. I still need to check those signatures to confirm.

Picking the enum member is the one place I could get this quietly wrong. PLAYER_MOLEY is the nearest-looking name and would compile. But the enum's comment says PLAYER_MOLEY and AI1 index the role arrays, while USER, ENEMY and NPC are the kinds a role is given. A roleType compared against PLAYER_MOLEY would probably never match, so the user would silently lose the 100 cash. USER is the right member, and trickCardLogic makes the same switch in its card-drawing loops. Its comment warns that a roleType that is neither branch never leaves the loop, which is another reason to pick the member that actually matches.

For the new arguments, I mean to pass 99999 to removeBuffIcon and -1 to cameraZoomin. I read these as sentinels: the first as "remove this icon type no matter its id or count", the second as "use the default zoom". I must check how gameScnLogic reads each value before relying on that. If 99999 is really compared against a specific id, the special-skill icon would stay on screen after the discount roll or after moving. Both removal sites, the discount handler and the after-move summary, should take the same value so they behave alike.

Other callers of these methods and the remaining ROLE_TYPE.PLAYER references elsewhere also need fixing, or the build stays broken. A test should pin down four things. The project compiles. A USER role passing start gets the extra 100 and an ENEMY does not. The special-skill icon is gone after both paths. Each resume case still zooms the camera before moving on to its game step, or to the dice result in case "1".